The update library and its tools have built up clutter. There are unused imports, namespaces spelled out in full where a short name would do, and a few redundant calls and parentheses. The JSON helper for the config and state files is the worst case: one dense line full of fully qualified System.Text.Json and System.Text names. I want the code tidied so it reads cleanly and stops raising IDE "unnecessary" hints. Loading, atomic writing, encoding and error behaviour must stay exactly as they are.

JsonFiles currently names JsonSerializerOptions, JsonSerializerDefaults, JsonSerializer, Encoding.UTF8 and UTF8Encoding by their full namespaces. Meanwhile the file imports System.Text.Json.Serialization, which the helper itself does not use. I'll replace that import with System.Text and System.Text.Json and shorten every reference. Before dropping it I need to confirm that no type in the file carries a serialization attribute, since that would break the build. Load still throws InvalidDataException on a JSON null. WriteAtomic still writes a uniquely named ".pending" file next to the target, moves it over with overwrite, deletes the temp file in the finally block, and writes UTF-8 without a BOM. I'm only changing spelling, not logic.

I'm applying the same pass elsewhere. The package file drops System.Security.Cryptography and ModuleInventory drops System.Reflection, which both look unused, but I should check each file before removing them. Program.cs loads UpdateConfig by its short name because it is already in scope. InstallSafety loses an AsEnumerable() that does nothing, since foreach works over the array directly. It also shortens System.ComponentModel.Win32Exception, which only compiles if System.ComponentModel is imported there or globally, so I still need to check that. PollService shortens ILogger, which relies on Microsoft.Extensions.Logging being in scope, probably through implicit usings in the worker project. I should confirm that too. The constructor check in UpdateEngine loses an extra pair of parentheses, and the grouping of the && inside the || stays the same.

The main risk is a compile failure from a namespace that is no longer in scope, not a change in behaviour. A clean build across all projects is the first test. Beyond that, a round trip through WriteAtomic and Load should pin down that no ".pending" file is left behind, the output has no BOM, and a literal null still throws InvalidDataException.